The names in the wave view code are misleading. UpdateViewProportions and the wave view model's backing field call a value a "view range" or "time start/end", but it is really a 0–1 proportion of the track length. The names should say that they hold proportions, so readers don't mistake them for absolute times.

In UpdateViewProportions, TimeRange.Start and TimeRange.End are each divided by _trackViewModel.TimeLength. The results go into locals named timeStart and timeEnd, which are then wrapped in a DoubleRange called viewRange and pushed to every wave view model's ViewProportionRange. After the division these values are fractions of the track, not times. The names suggest the opposite. The property on the wave view model is already called ViewProportionRange, but its backing field is _viewRange, so the same confusion shows up there too.

I'll rename the locals to startProportion, endProportion and viewProportionRange. I'll also rename the backing field to _viewProportionRange so it matches its property. The arithmetic, the Equals check and the ViewProportionRangeChanged event stay exactly the same, so behaviour doesn't change. Both files should be renamed together so the naming is consistent. No new test logic is needed. Existing tests that check that the proportion range equals TimeRange divided by TimeLength, and that the changed event fires only on a real change, should keep passing.